In the button panel the Area button appears several times: it is repeated once for every unit in the unit count, stacked one under another. Tapping any of those copies acts like pressing Area, so the space below the real Area button behaves as extra Area buttons and the panel is taller than intended. There should be exactly one Area button, and the row beneath it should hold no button and react to no tap.

The block that builds the Area button sits inside a loop over `this.unitCount`. Each pass loads the btnArea and btnArea_clicked resources again and creates a new `ToggleButton` at `baseUnit`. It wires that button to `btnArea_Click`, adds the full `unitHeightSize` to `baseUnit`, and adds the button to `pnlButtons`. The result is `unitCount` identical Area buttons in consecutive rows, each raising the same handler. Every other button in this method is built once, with no loop, so this looks like a stray loop. I'll remove it and build the Area button the same way as the others: one image load, one button, one `baseUnit` advance, one `Controls.Add`. Stopping the loop after its first pass would also work, but it keeps code that has no purpose.

After the fix, `baseUnit` advances by a single unit height rather than `unitCount` of them. Anything placed after Area, or any panel size worked out from `baseUnit`, still needs a check. If `unitCount` could be zero, there used to be no Area button at all, and now there always is one. The tap test should cover the row directly below Area and assert that it raises no event. The sequence of ids from the real buttons should stay exactly the same, so a tap on that row that still produces an Area event would show the bug is back.